The shared test helper that drops a combo's list and feeds it keys cannot be used for a combo hosted as a grid's editing control. A second Escape ends the grid's edit and disposes the combo. The helper then keeps sending messages to a dead control and asserts on it. Because of this, the security test that checks Escape cancels the Rights grid edit carries its own copy of the key-pumping loop. The helper should handle a combo that goes away mid-sequence, so grid tests can use it too.

Today DropDownKeys clicks near the combo's arrow and asserts the list is dropped. For each key, it builds a WM_KEYDOWN (&H100) and, for Escape and Return only, also a WM_CHAR (&H102). It runs each through PreProcessControlMessage and, if that message is not marked processed, through Control's protected WndProc via reflection. Afterwards it asserts DroppedDown is false. That fits a stand-alone combo. A grid's editing combo is different: the first Escape closes the list, and the second ends the edit, which probably disposes the box. After that, the loop touches a disposed control's Handle, and the final DroppedDown read does the same. The SecurityTests case worked around this with its own inline loop that bails out when Box.IsDisposed.

I'll fold that guard into the helper instead of keeping the copy. Before each message I check InBox.IsDisposed and leave the inner loop. The outer loop then moves on, and every later message trips the same check, so nothing more is sent. The closing assertion becomes "not disposed and dropped" must be false, so a disposed box counts as closed. The security test then becomes a single call with Escape twice, followed by its existing DoEvents and its check that Rights is no longer in edit mode. That check is what pins down the fix.